Switching the ocean map breaks the point data. When a new map's point prefab is loaded, the code unloads the previous bundle by the new bundle's name, so the old bundle is never released. The point caches also keep the old map's entries: fish paths, topic points, plant, vehicle, garbage and knowledge points. Calling the garbage or knowledge point initialisation more than once adds the same positions again. After a map switch, only the current map's points should exist, and the old bundle should be freed.

Before loading a new point prefab, the manager checks whether oceanPointPrefab is set. If it is, it calls UnloadAssetByAssetBundleName with abName. That is the bundle about to be requested, not the one that produced the current prefab. So the previous bundle stays loaded, and the call aims at the new bundle instead. The fix is to record which bundle the current prefab came from. I set that field inside the async load callback, next to oceanPointPrefab, so the name and the prefab always match. When the first map loads, the field is null, but the unload only runs when oceanPointPrefab is non-null. By then the field has been set in the same callback.

The per-map caches (m_fishMovePath, m_topicPointDic, m_topicLandTransPoint, m_staticPlantBornPointDic, m_vehiclePointDic, m_garbagePointList, m_knowledgePointList) fill from the prefab and never reset. I clear them in the load callback, after the new prefab is assigned and before the caller's callback runs. That way the old map's data stays usable while the load is pending, and the rebuild starts from empty. InitGarbagePoint and InitKnowledgePoint only append, so I also clear their lists at the top. That makes them idempotent even without a map switch. The clearing assumes all these containers are created before any load; that needs checking, though the comments suggest they are.

A test should load map A, then map B. It should check that the unload call receives A's bundle name, and that each cache holds only B's points. A second test should call InitGarbagePoint and InitKnowledgePoint twice and check that the counts match the number of child points.